Call sites use a jumble of logging severity names: `ERROR`, `e`, `EXCEPTION`, `Exception` and `Low`. The names no longer line up with one clear set of `LoggingType` values. Every call site should use the consistent names `Error`, `ExceptionCaught` and `Information`. This keeps severities readable and keeps the project building against the logging library.

In this file there are two catch blocks that pass `ex.StackTrace` with a null sender at `LoggingType.Low`. The first block carries a comment saying failures are only logged and not rethrown, so a partly applied tree update can be left behind. Across the project the other files move their call sites to `Error` and `ExceptionCaught`. That points to the severity set in `Brivelin.PrilaZo.LoggingType` being normalised, so `Low` probably goes away as a name too.

I map `Low` to `Information` rather than `Error` or `ExceptionCaught`. This keeps the intent of a low-importance entry and does not escalate these swallowed failures. The job is a rename, not a change in how they are handled. The catch structure, the null sender and the stack-trace-only message all stay as they are. I still need to check that any level filtering in the logging setup treats `Information` the way it treated `Low`. If it does not, these entries could start showing up or disappear. The first check is that the whole solution builds with no old member names left. A test should then pin down that these two paths still log at the lowest severity and do not throw.